Logger and Msg in LorraZo.Controller are now static classes rather than namespaces, so every file that still imports them as namespaces no longer builds. Those files need to compile again and keep calling the logging and messaging members without qualification.

This view model pulls in LorraZo.Controller.Logger and LorraZo.Controller.Msg with ordinary using directives, as if they were namespaces. Since both are now static classes, a plain using directive naming a type is a compile error. That is the whole problem: the logic of the view model is fine. Writing Logger.X and Msg.Y everywhere would work, but it touches every call site. A using static directive keeps the existing unqualified calls valid and only changes the imports. The same one-line swap for Logger applies across the ViewModel, UserControls, Report, DataAccess and Business files.

For Msg I place the using static inside the LorraZo.Main.ViewModel namespace block rather than at file level. That way its members bind ahead of the outer imports. This is probably needed if a member name clashes with one brought in by Logger or the other file-level usings, and that still needs a look. No behaviour should change. A clean build of every affected project is the real check, along with confirming that logging and message calls in this dialog still resolve to the same members.